The eCTD core interface files carry dead weight: using directives that nothing references, alias declarations that shadow or duplicate types, and interface members that no longer seem to belong to their contracts. This clutter makes the contracts harder to read and to implement. Trim these interfaces to what they actually need, without changing the behaviour of callers.

In this agent interface file, the usings for System.Configuration and VELTATIA.TRS.Common.Data.Interface.Domain.Dms look unused. The IFile and IFolder aliases are probably redundant too, since the interface members in this file do not seem to need them. The interface also declares IsRegional and LeafType next to IsFinalized, InfoType and InitializeData. Those two properties look like leftovers. The sibling clone, XML and folder interfaces carry the same kind of surplus, for example IsStandaloneLeaf, CloneFile, the IncludeModule2–5 flags, HasAdminNode, SelectLeaf and AppendLeaf, and I am pruning those in the same pass.

I could mark the members obsolete instead of dropping them. But the goal is a smaller contract, so a deprecation step would only keep the noise around. The real risk is a caller that reads IsRegional or LeafType through this interface type. That caller would break at compile time, so I still need to check every use and see whether it can go through the concrete class instead. Implementing classes can keep these as ordinary public members. Dropping an alias could also make an IFile or IFolder reference ambiguous if one remains. The check here is a clean build of the whole solution, with the existing tests still passing.